Object ids for names and schedulers are written as bare magic numbers all over the codebase. Member 4352/0x1100 and 269/0x010D appear, and so do types 8713–8715, 0x1000 and 0x2309. Often the same value is written in decimal in one place and in hex in another. This makes the code hard to read and easy to get wrong. I want these meanings expressed by name, consistently, without changing behaviour.

In this scheduler code, the available list is built from each known scheduler's ObjectId with member 4352. It is compared against what oidl.GetScheduler returns for types 8714 and 8715. Elsewhere the same display-name member is written as 0x1100, and the instance-name member appears as both 269 and 0x010D. The calendar code queries 8713, 8714 and 8715. Nothing links these numbers except comments. I want named values on ObjectId itself: MemberDisplayName, MemberInstanceName, TypeCalendar, TypeSchedulerReal, TypeSchedulerWord, TypeUnit and TypeAoUnit. Every site then reads the same and stays in sync.

This is a pure rename, so the named values must equal the literals exactly. 4352 is 0x1100, and 269 is 0x010D. A test should pin down those numeric values and check that the scheduler and calendar lists still match as before. Some leftovers probably need a later look, such as the 0x215 member check and one 0x010D in the unit fallback. I'll also update the comment above, which still says 4352.